The camera intro does not leave the camera where it started once the camera sits under a parent away from the world origin. It climbs from and returns to the wrong place, and the rotation can end slightly off. When the intro finishes, the camera should be back exactly at its original local position and rotation.

The intro stores origPos and origRot in local space, and the end snaps transform.localPosition back to origPos. But newPos is built from transform.position, which is world space. The loop probably drives the local transform between the stored values. If so, mixing a world-space target with local-space values sends the camera to the wrong spot whenever its parent is offset or rotated, and it jumps when the position snaps back. I will build newPos from localPosition, so it is simply 500 units above the start in the parent's space. Converting everything to world space would clash with the local-space snap at the end, so staying local is the consistent choice.

The closing comment assumes interpolation has already brought the rotation to origRot. The loop exits on time, though, and the last frame's blend factor likely stops short of the end. Position is snapped there, but rotation is not. I will also assign origRot to transform.localRotation, matching what is done for position.

A test should parent the camera to an object at an offset and with a rotation, run the intro to completion, and assert that the local position and rotation equal the originals. It should also check that the camera's top point is 500 units up in the parent's frame, not in world space.